The XML doc comments in TBSkillCannon put the summary text on the same line as the opening and closing summary tags, and one of them wraps across two lines in that cramped form. Other files are being brought to the same convention too. The comments should use the usual multi-line layout so they read consistently and are easy to edit.

TBSkillCannon has three summary comments, on Equip, Use and BulletHitFish, that open and close the summary tag on the same lines as the text. The one on Use spills onto a second line, so its closing tag trails off the end of the wrapped text. That is awkward to read and to extend. None of this touches behaviour: Equip still resets used and initialises bullet, Use still guards on used before firing, and BulletHitFish still looks the fish up through FishMgr.

I will move each opening and closing summary tag onto its own line and keep the wording exactly as it is, including the Use text's existing line break. I will not turn these into single-line comments. The multi-line layout is the standard one and matches what the other files are moving to. There is nothing to test beyond checking that the file still compiles and the doc output reads the same. The other files still need a look to confirm they follow the same layout.